When the report editor first loads, no page is selected until the user clicks one. Until then the page tools have nothing to work on, and a picture sent to the report has no page to land on. The first page should be selected as soon as the editor opens.

At load, UserControl_Loaded wires MouseEnter, MouseLeave and MouseLeftButtonDown onto the first Border in PagesContainer, but it never selects that page. Selection only happens through ReportLayout_MouseLeftButtonDown, which switches the visible page and collapses the others. So until the user clicks, there is no current page. Anything that relies on one, such as the tools or an incoming picture, probably finds nothing and does nothing or fails.

AddOnePage already calls ReportLayout_MouseLeftButtonDown directly with e null, so the handler is known to cope with a null event. I'll do the same right after wiring the first page, passing PagesContainer.Children[0] as the sender. That keeps selection in one place rather than duplicating its logic, and I'll update the summary comment to name UserControl_Loaded as a second direct caller. A test should open the editor without clicking and check that the first page is current and visible, and that a picture sent straight away lands on it.